The login/account page uses placeholder names that hide what they hold. The field that remembers which UI element had focus before the password prompt opens is called auxSelectable. The local holding the current button group in SetInitFocus is auxObj, and the logged-in flag in the refresh code is key. Readers have to trace each one to learn its meaning. Rename them to describe their roles, with no change in behaviour, matching the same cleanup in related UI scripts.

Today the page stores FocusManager.GetFocus() in auxSelectable just before it calls FocusManager.UpLayer() and opens the password page. When the prompt closes, it calls DownLayer and restores that focus with FocusManager.SetFocus(auxSelectable). SetInitFocus picks buttonsOnline or buttonsOffline from UserManager.IsLogged and selects the first Selectable child. The refresh method reads IsLogged into key and toggles textWidget, buttonsOffline and buttonsOnline. None of these names says what it holds, so every reader has to work it out again.

I'm renaming the field to savedFocus, which is also the name the question-choice script now uses for its own remembered focus. The SetInitFocus local becomes buttons and the boolean becomes isLogged. I considered restructuring the focus save and restore into a helper, but that would widen the change past a rename. The field is private and declared without SerializeField, so probably no serialized data refers to it, though that still needs a quick check. Nothing outside the class should be affected, but I'll search for any reflection or string-based reference.

The logic stays the same: which button group is shown, which Selectable gets initial focus, and the null checks on passwordPage and loginFilter. A good test opens and closes the password prompt and checks that focus returns to the element that had it before. It should also check that the logged-in and logged-out states still show the correct button group and initial selection.